The menu breaks on devices whose date format is not month/day/year. On a day-first culture with dots, such as German, opening Achievements or the Coin shop fails, so neither the once-a-day 3000-atom share reward nor the free-atoms ad offer works. Only the day of the month is compared, so the same date in a later month also counts as "today". Pressing Play before any other panel has been opened errors out. The stats file also appears to stay open after it is read. These should all be fixed and covered by the menu tests.

Today SwitchScene finds "today" by formatting DateTime.Today with the short "d" pattern, splitting on '/', and parsing date[1]. Under de-DE the short date uses dots and puts the day first. The split yields a single field, so date[1] throws before the share reward button or the ad offer can be decided. Even with '/' separators, a day-first culture would read the month. Since only the day of the month is stored, a share on the 5th blocks a share on the 5th of the next month. Switching to the number of whole days since DateTime's epoch fixes both problems. It does not depend on culture, and it changes every day. Using DateTime.Today.Day would avoid the throw but keep the month collision, so I will not use it. The same replacement is needed in doneSharing, the Achievements opener, the Coin shop opener and DoneShowAds, so that stored and compared values stay consistent.

To cover this, FirstShareOfTheDayGives3000AtomsOnceEvenAfterARestart and FreeAtomsAdIsOfferedWhenReadyAndNotAgainThatDay should set CultureInfo.CurrentCulture to de-DE after the menu is up and before the panel is opened. The existing assertions then prove the culture no longer matters. I should check whether the culture change carries into other tests on the same thread, and restore it if it does.

CallPlay plays Down_UI on CurrentCenter. CurrentCenter is only set by panel openers, so pressing Play first dereferences null. Falling back to MainMenu when CurrentCenter is unset matches what the openers would have set anyway. The world-choice test should start with a bare CallPlay and assert that MainMenu's Animation is playing Down_UI. The comment above the panel openers also needs to stop listing CallPlay among the methods that throw.

readFile opens the stats file with File.OpenText and never disposes the reader, so the handle stays open. Wrapping the reader in a using block closes it. The stats test can then open MyFile with FileShare.None after reading, which would fail while the handle is open. readFile is also moving to persistentDataPath. I need to confirm that the test harness's folder argument still points there, or the stats assertion will read nothing.